The seat icon switch in ElrevanSeatSettingEvent picks its texture with bare numbers 1, 2 and 3. Nothing ties those numbers to front, center and rear seats. The icon choice should be written against the IMAX seat positions the scene settings already define. That way it stays readable and cannot silently drift out of step with them.

Right now the switch sets seatBgObj's RawImage texture to iconSeatFront for 1, iconSeatCenter for 2 and iconSeatRear for 3. Any other value falls to the default branch and gets iconSeatDefault. The mapping only works if those integers happen to match ElrevanSceneSetting.IMAXSeat's FRONT, CENTER and REAR. A reader can't check that here, and reordering the enum would break it without a compile error. I'll cast the enum members to int in each case label instead of changing what the switch runs on. That keeps the switched value and the default branch as they are, so there are fewer callers to worry about.

Before relying on it, I need to confirm that FRONT, CENTER and REAR really are 1, 2 and 3. If they aren't, this edit changes which icon is shown, not just how the code reads. The three members must also have distinct values, or the case labels will collide at compile time. A test should set each seat value and check that the expected texture is assigned. It should also check that an out-of-range value still gives the default icon.